The full sample avatar that the converter is exercised against only covers the merged FX animator and the menu and parameter components. It has no outfit armature merge, no bone-proxied accessory, no blendshape sync and no mesh settings. So a mistake in converting those features, or in how they combine on one outfit, goes unnoticed end to end. The sample should include them.

Right now the scene gives the outfit a ModularAvatarMergeAnimator and adds a "Light" child to the stage, then moves on to the menu. The per-feature tests cover bone proxies and merge armatures on their own, turning them into ArmatureLink. They probably cover mesh settings too. Nothing puts these features together on one realistic outfit. I want the sample to look like a real outfit. The avatar gets a "Body" SkinnedMeshRenderer. The outfit gets an "Armature" child whose merge target is the avatar's "Armature" path. It gets a "Hat" bone proxy on the Head bone with AsChildKeepWorldPose. It gets its own "Body" renderer that syncs "Smile" from the avatar body to a local "Grin". Its ModularAvatarMeshSettings uses InheritBounds set to Set.

I'm adding these to the shared scene rather than writing another isolated test. That exercises the interactions: two objects named "Body" at different depths, the reference path resolved from the avatar root, and the hat hanging off the outfit next to the merged armature. The blendshape binding deliberately renames the shape, so a converter that ignores LocalBlendshape shows up. Whatever the sample's expected output is probably needs updating to include the new features. I still need to check how that output is recorded.